Shared code has no straightforward way to register the device with the notification hub for a set of tags, or to unregister it. App code wants one shared call that works the same on every platform. It should also do nothing harmlessly on a platform that has no push support.

Right now this class in Common.Models only deals with incoming data. It decides whether a payload is silent, using the "silent" flag or else the absence of title, body and message, and it handles received silent notifications. It never starts or stops registration. Registration is platform work, and the code already reaches platform services through Xamarin.Forms' DependencyService. So I'll add static Start and Stop methods. They resolve IPushNotificationService and forward the hub name and connection string, and Start also forwards the tags. I'm not spreading the lookup across callers, and I'm not adding a separate static service holder.

When no implementation is registered, Get returns null. The null-conditional call with a fallback to Task.CompletedTask means callers can still await without a null check. Each platform project probably needs to register an implementation whose Start and Stop match this signature, and I still need to check that. A test should pin down two things: with no service registered, both methods return a completed task, and with a fake service the arguments are passed through unchanged.